In CacheManager's download retry loop, the local that holds the URL returned by `source.ResolveAsync()` is called `decodedDownloadUrl`. Nothing is decoded at that point, so the name misleads readers. It should be renamed to describe what the value actually is, with no change in behavior.

Inside the attempt loop, each pass declares a Uri, assigns it from `await source.ResolveAsync()` after noting the wanted variant, and later passes it to `new HttpRequestMessage(HttpMethod.Get, ...)`. The "decoded" prefix suggests a decoding step that this loop does not perform. The value is just whatever the source resolves to, possibly a fallback variant. Someone reading the resume and ETag logic could wrongly think the URL was transformed here and go looking for that step. I'm renaming it to `downloadUrl`, which says exactly what it is.

This is a pure rename of a local that is scoped to one loop iteration. It is declared, assigned once and read once, so only those three spots change. Nothing outside the method can see it. I'll search the file for any other mention of the old name, for example in comments or log text. No new test is needed; existing download and resume tests should keep passing unchanged.